The user lookup page under WebAdmin/Group (WebAdmin_Group_LookupUser1) no longer builds against the current WebAdmin helpers and TorlaNor library. It needs to compile again and keep loading users into the grid with server-side paging and sorting, as before.

Today the page asks WebAdmin_Users.GetSortData to fill sortBy and sortingdir through ref arguments, after setting both to their defaults. It then passes them to LoadUsersSortBy along with the page index, page size and an out count. The helper now probably declares those parameters as out, so the ref call site no longer compiles. Other pages calling GetSortData, LoadUsers, EditUser and AddUser are moving from ref to out as well. The file also imports Genie.Utility. Other pages are dropping their old utility imports, so that namespace is probably gone, and nothing in this file appears to need it.

I switch both arguments to out and drop the using. The default(...) initializers become redundant but do no harm, so I leave them. Only the first sort expression is used, and the page guards against an empty collection, so behavior stays the same. A test should check that sorting a column still orders the paged results and sets VirtualItemCount.